Controllers that accept URL-encoded form posts cannot use the request-decryption filter today. It only handles an encrypted JSON body, so each encrypted form field reaches the action still encrypted. Those actions need the fields decrypted and readable the same way as a decrypted JSON body.

Today `DecryptAPIRequest.OnAuthorization` checks authorization first. When the request is authorized, it reads the whole request body as a stream and treats that body as encrypted JSON text. A form post has a different shape: its body is a series of key=value pairs, and each value is encrypted separately. Feeding that body into the JSON path fails. I want the form-data controllers to opt in with a third constructor flag. The constructor with no role list leaves `RolePermission` at "-1". When the flag is set and the request has form content, the filter decrypts every field of `Request.Form` with `DecryptAPIString_unicode`, serializes the resulting key/value dictionary into JSON, and swaps that JSON in as the new body. The actions then read it exactly as they read a decrypted JSON body, so they need no separate form-parsing logic. If the request carries no form content, or the flag is off, the filter keeps the existing body path.

The test should post two encrypted fields, "Id" and "Title", as url-encoded data. It should then assert that no result is set on the context, and that the body now reads exactly {"Id":"12","Title":"Fruits"}. Checking the exact string also fixes the key order and confirms that every value is serialized as a string.